The data-model round-trip test for a password entry checks only its title, username, password and comments after the vault is saved and reloaded. A password's web address and custom fields are never covered, so a break in how they are stored or read back would go unnoticed. The test should also give the entry a URL and one custom field, and confirm both come back intact. Separately, the test's log-in helper is wider in scope than it needs to be.

Today the test builds a password item through a RecordKeyIVCache and sets its title, Username, Password and Comments. It saves, reopens the file and asserts those four values. Everything a password carries in its Urls and CustomFields collections is left empty, so that part of the model goes untested. I mean to add one URL and one custom field ("Account" with "12-345") while the first cache is still open, right after the comments and before that cache is disposed. Each Add call takes the cache and the owning password, which is how the collections tie the new child to its parent record.

On the reading side I extend the existing single array assertion, so a failure shows every field together. I read the values back through the password's flat accessors, Url, Custom1Descriptor and Custom1, not by walking the collections. That pins down the mapping from collection entry to the first slot the entry exposes. It also checks that the descriptor and value land in the right places and are not swapped. These reads have to happen under the reloaded file's cache, as the existing reads do.

The LogIn helper is declared Friend Shared, but only this class uses it. The new FileJobTests class keeps its own private helpers rather than sharing one, so I can narrow LogIn to Private. Nothing else in the test project should depend on it, but that is worth a quick build to confirm.